This clock class no longer builds against the current data-access library. It still refers to enum values that have been renamed, and some type names now resolve to more than one namespace. It also lacks several operations the shared clock interface expects. It cannot delete a person, a finger or a face template from the device. It cannot read a person's picture. It cannot push templates from the database to the clock, or pull the clock's templates into the database.

The class needs to compile again and to offer these operations the way the other ST clocks do, so it can be used from the device-management screens.

Right now the class builds template rows with names the data-access enums no longer have: IdentificationMode.FingerFaceCard, TemplateType.FingerPrint, TemplateType.UserNoTemplates and ClockDeviceType.R2_FP. I map them to FingerPrintOrFaceOrCardOrPassword, Finger, PersonalInfo and ST_PROR2. The equality check in the send-to-device path that tests for a finger template has to move to TemplateType.Finger as well, or finger rows would silently skip the template branch. The Authority value becomes a plain 0; the cast to int? adds nothing. The imports bring in more than one ClockDevice and ClockDeviceType, probably one from the clock SDK side, so I add using aliases pointing both at BRIRARIA.FingerDataAccess. That matches what the sibling clock classes get. The DeviceManagement.Classes import is probably unused now; I drop it and will confirm the build.

For deletion, I take PC control of the sensor first when InPcMode is false, through _clock.WaitForPcControl(true), as the other sensor calls do. Removing a whole person means removing each of the clock's ten template positions. I loop from index 9 down to 0 and call Sensor.DeleteTemplate on each. I don't check each result, because empty positions are expected to fail, so the method returns true. Deleting a single finger returns whether the ScanState came back as Deleted. This clock holds no face templates, so the face delete just reports false.

Reading a picture goes through _clock.GetUserPicture with a MemoryStream passed by ref. The caller gets the bytes when the call succeeds and null otherwise, so "no picture" is distinct from an empty array.

The two transfer loops follow the same shape:
- Each sets the progress bar to the list count, checks the token before every item and bumps the progress bar after it.
- Each ends the bar only when the loop completes; a cancellation exception leaves it unfinished, which I should keep in mind for the UI.
- Database-to-clock just calls the existing SendToDevice for each row.
- Clock-to-database fills missing finger bytes with GetFingerPrintTemplate when a Finger row has TemplateFing null. It needs a local copy of the loop variable, since a foreach variable cannot be passed by ref. It loads the picture when the clock setting's MoveEmployeeImage is on, then queues the row under DataBaseTemplates.DataBaseTemplatesLock.

For starting the upload in the background, the StPro clock keeps a task dictionary and a token source per task so it can cancel them later. This class has no such bookkeeping, so I start the work with Task.Factory.StartNew and CancellationToken.None. That means this background upload cannot be cancelled from outside yet. Wiring it into a task list is a separate piece of work, and I should flag the gap.

Other parts have to move together with this:
- The other clock classes need the same aliases and the BrirariaClocks.SensorType qualification.
- The ST Shine clock gains its real implementation.
- Any remaining references to the old enum names elsewhere need a sweep.

Tests should pin down several things:
- Built rows carry the new enum values.
- A full-person delete issues ten sensor deletes from index 9 to 0.
- The single-finger result follows the Deleted state.
- The face delete is always false.
- A missing picture yields null.
- The upload skips fetching when TemplateFing is already set, and fetches the image only when MoveEmployeeImage is true.
- A cancelled token throws before the next item is processed.